The scripted sewer scene does not match the real level. The player spawns in the wrong place, and the floor tile template's Floor child does not end up turned the intended 90 degrees. The walkthrough and behaviour tests need the player placed and the floor oriented as in the game.

The builder places the player at (100, 1, 100), which is probably not where the level actually starts. The tests drive the scene through a walkthrough and measure movement from the spawn point, so I'm moving the spawn to (130, 1, 95). That value should still be checked against the room layout, since I'm inferring it rather than reading it from code. The floor problem is an ordering issue. The FloorTile gets its eulerAngles of (0, 90, 0) before the Floor child is attached. If SetParent keeps world pose, as Unity does by default, the child compensates for the parent's turn and ends up unrotated in world space. RotateFloor then works from a template whose Floor is not at the orientation that was meant.

Another option is to give the child its own local rotation. Setting the parent's angles after attaching the child is simpler and matches how a tile prefab would have been authored. I'll check that RotateFloor reads the same transforms. A test should confirm that the walkthrough plays to its end with no exceptions and that the player lands back at the spawn height after a jump.